The membership-provider lookup uses a variable and a parameter named `membershipProvider` that hold only a provider's name string, while the same code also handles real `MembershipProvider` objects. Readers can mistake the name for the provider itself. The name-carrying local and parameter should have a name that clearly marks them as a provider name. Behaviour must not change at all.

In the forms-claims branch, a local called `membershipProvider` is read from `settings.FormsClaimsAuthenticationProvider.MembershipProvider`. It is passed to `GetMembershipProvider` and then formatted into the "Cannot find '{0}' membership provider." error. The parameter of `GetMembershipProvider` has the same name, and inside that method it sits next to the loop variable `provider` of type `MembershipProvider`. A string called `membershipProvider` next to a type called `MembershipProvider` reads badly. I'll rename both the local and the parameter to `providerName`. That matches what the doc comment says the method matches against, a provider name compared case-insensitively.

This is a pure rename, so the logic stays as it is. The lookup still skips `SPClaimsAuthMembershipProvider`. A null or empty name still returns the first other provider. Matching still uses `StringComparison.OrdinalIgnoreCase`, and the error text is unchanged. The settings property `MembershipProvider` keeps its name. Renaming it would touch configuration, not just this file. The method is `internal`, so its callers sit in this assembly. I still need to check that none of them uses a named argument `membershipProvider:`. No new test is needed. The existing behaviour for exact, differently cased, empty and missing names should simply still pass.